When the NAV1 localiser is read, the primary and check latitude offsets can both come back as zero. The code takes that as a valid reading and carries on with bad localiser data. Both zero should count as a wrong reading, the same as any other identical pair, so that the retune-and-retry path runs.

Right now, after restoring MainForm.NavIls from NavIlsMem and calling FSUIPCConnection.Process, the code compares MainForm.Navlat1 with MainForm.Navlat1Check. It treats them as a wrong output only when they are equal and both non-zero. That extra non-zero guard means a pair of zeros passes as good. Zero in both offsets probably means the sim has not filled in the localiser yet, which is exactly the stale state the retune logic exists for. So the fix is to drop the non-zero conditions and flag any equal pair. I also update the comment so it says that zero counts as identical.

The other way would be to keep the guard and add a separate zero check. But zero-and-zero is already equality, so a plain equality test is simpler. I still need to check that the retry loop around this branch has a limit, because a localiser that keeps reading zero would now toggle NAV/ILS again on every pass. A test should show that equal zeros, and equal non-zero values, both enter the wrong-reading branch, and that differing values do not.